Releasing a recipe to a bill of materials runs a cleanup of orphaned production-tree rows: parameters, suppliers, requirements and operation costs whose parent operation no longer exists. When any such orphan exists, that cleanup gets stuck instead of finishing, so the release cannot complete. The release should finish normally and the orphaned rows should be removed.

The cleanup opens a TxADONETRecordset for each kind of orphan. For example, for @BXPPRODTREEOPERPAR it selects rows whose U_BXPPTOOI is not among the codes in @BXPPRODTREEOPER. Each loop runs while !EoF, reads Code and the parent-reference field, and adds them to codesToRemove and codesToCheck. None of the loops ever advances the recordset. A comment claims EoF changes as fields are read, but that assumption is wrong. As soon as one orphan exists, the loop keeps re-reading the same row and never ends. The fix is to call MoveNext at the end of each loop body for pars, sups, reqs and opCosts, and to drop the misleading comment. A general guard such as an iteration cap would only hide the problem, so I prefer to advance the recordset properly. The Contains checks already deduplicate, so the collected sets stay the same.

For the test, I extend the existing release test. Before Recipe_ReleaseToBoM, I insert a parameter row 'ORPHAN' whose U_BXPPTOOI is 'GONE'. Afterwards I assert that its count is 0, and that the released flag and the BoM contents still match. This checks that the loop finishes and that the orphan really gets deleted.